The public static field on Timer called remaintime actually holds the time elapsed since the level started, not the time left. A comment is needed just to warn readers about this. Rename it so its meaning is clear to anyone reading or using it.

Right now Timer counts gameTime down by Time.deltaTime each frame. It stores totaltime minus gameTime in the public static remaintime. That value is how much time has passed, not how much is left. The code itself admits this in a comment beside the assignment. A misleading name on a public static member is a trap for anyone reading it from outside. I considered keeping the name and changing the value to gameTime, so it really means "remaining". I rejected that because other readers may depend on the elapsed value, and flipping its meaning would quietly break them. Renaming to elapsedtime keeps the value unchanged and lets the name say what it holds, so the comment is no longer needed.

Because the field is public and static, any other script that reads Timer.remaintime will stop compiling. I still need to search the project and update those call sites to the new name. This is a pure rename, so behaviour should not change. A check should confirm that the field still equals totaltime minus gameTime and that it grows while the countdown runs.